When the player dies before touching any checkpoint, the respawn code dereferences a checkpoint that was never set and fails, so the player is not put back. The player should instead respawn where the level started. Also, while invulnerable after a hit, the model's parts should blink together rather than out of step.

On death, when hp drops to 0 or below, the code disables ctrl, sets transform.position from lastCheckpoint.transform.position and re-enables ctrl. lastCheckpoint starts empty and probably only gets assigned when a checkpoint is touched, so a level with no active start checkpoint throws there. I'll record the spawn position in Start as iniPos and fall back to it when lastCheckpoint is null. I'm not forcing a checkpoint to exist because the start checkpoint can legitimately be inactive. A test should load level 1, deactivate "Checkpoint Start", teleport the player to a death spot, and wait until the player's x is back near the origin.

In the hpCD blink, rendModel[1] and [2] are set to the negation of rendModel[0] right after [0] toggles, so they alternate against it instead of flashing with it. They should copy [0]'s state. What happens to the renderers once hpCD runs out still needs a look, to make sure all three end up visible.